The player controller reads input through identifiers that don't match the rest of the game. It uses its own input-info names for jump, crouch, horizontal and vertical movement, and sprint, and it refers to the networked jump action by an older type. Other scripts look up input in their own ways too. The controller should go through the same action set on the input system that the other gameplay and menu scripts are being moved to. Then movement, jumping, crouching and sprinting stay in step with the game's bindings and with multiplayer action syncing.

Right now the first-person controller reads input with InputInfo identifiers. In Update, the jump check uses InputInfo.Jump and crouch uses InputInfo.Crouch. In GetInput, the axes come from InputInfo.Horizontal and InputInfo.Vertical, and the walk/run toggle comes from InputInfo.Sprint. When a jump happens in multiplayer, it reports the action to NetPlayerManager using PlayerActionType.JUMP. That's one of several naming schemes in the project: other scripts use InputSystem.Button, InputSystem.Action, InputAxis and InputActionId. Those are all being collapsed onto named action members on InputSystem, so the controller has to follow along.

I'll map each read to its matching InputSystem action. Jump goes to ActionJump and crouch to ActionCrouch. Strafe and forward motion go to ActionStrafe and ActionMoveForward, and the sprint button goes to ActionRun. The network report switches to NetPlayerModel.Action_Jump. I'm keeping the translation one-for-one and leaving the logic around it alone. The jump still only counts when PTTRPlayer.CanControl is true and groundAngle is within the slope limit. The jump timing still picks between the 2f and 0.1f offsets based on grounding, and walking is still the negation of the run button under !MOBILE_INPUT. I won't add an adapter layer. The other call sites are all moving to the same members directly, so a wrapper would only leave two vocabularies in place.

The risks are in the mappings themselves. Horizontal has to map to strafe and vertical to forward, or movement ends up rotated. Sprint has to line up with the run binding so the walking flag isn't inverted. NetPlayerModel.Action_Jump should probably be checked to confirm it matches what the receiving side expects. A test should press each binding and confirm that strafe, forward, jump, crouch and run behave as before, and that a multiplayer jump still reaches peers as a jump.